This page no longer builds: its action bar still asks for the Import and Ok button types, which the shared action bar set no longer provides. The upload and confirm buttons should keep working as before: upload runs the Excel import and enables the confirm button, and confirm saves. Other pages that use retired button types need the same fix.

Today Page_Load adds three buttons to actionBarTYT: Import (labelled by the "POS_UrunAktarim_Yukle" resource), Ok and Cancel. actionBar_ActionBarClick switches on those types. Import calls importExcel() and sets ButtonList[1].Enabled to true. Ok calls save(). Import and Ok are gone from ActionBarButtonType, so this code no longer resolves. I could add them back as aliases, but the shared set has probably been reduced on purpose, so I map each use to a general member instead. The upload becomes Custom1 and keeps its resource key so the caption stays. Ok becomes Save, which matches the sibling page that already uses Save in second place. I add "was …" comments so the mapping can be traced.

The fragile part is the index. The click handler enables ButtonList[1] by position, so the add order must not change: index 1 must still be the save button. The comment above the add calls still says Import and Ok, so it is worth a look. The other pages get the same mapping: Liste, Imza and GERI_DON become Custom1, and Kaydet, KAYDET and SaveButton become Save. The grid column types AlanAdi and Data become BoundColumn. A test should check that clicking the first button runs the import and enables index 1, that Save calls save(), and that Cancel is unchanged.